The photo studio scene does not work on its own. Entering it shows no picture backgrounds, dragging a finger across the screen does not move the background strip, and the scene's background-kind and shutter buttons have nothing in the scene to call. A photo is written only to the temporary cache, so it is never kept in the album, and the next shot overwrites it. Also, a wide picture that follows a square one in a slot is cropped wrongly. The studio should work end to end from real input, and album photos should survive a restart.

Today the studio's behaviour only happens when something dispatches the signals directly. `PhotoInitBgImageByTypeSignal` has to be fired by hand before the slots are laid out. `PhotoStudioBgImageMoveSignal` has to be fed movement vectors, and the shutter means setting `PauseTimeWhenTakeScreenShot` and adding the `PhotoStudio_Photo` modal by hand. The scene has no object that owns any of this, so a player sees an empty strip and gets no response to drags or buttons. `PhotoAlbumSaveImageSignal` does fire with a PNG path under `Application.temporaryCachePath`. I don't find a command bound to it, so the path goes nowhere.

I'll add a scene manager built on `GameSceneManagerBase`, like the other scenes probably have. On register it sets `currentSceneId`, listens to `DragGestureSignal`, and starts a coroutine. The coroutine waits for `mainController.SceneTranstionFinished` and then dispatches the picture-background init. Waiting matters because the strip's slots are not all in place until the transition ends. It exposes `ChooseBgType(int)` and `TakePhoto()` as public methods so buttons can call them. The int maps onto `PhotoBgType`, which keeps the button wiring simple. The drag needs translating. The move signal expects the increment since the last call while the drag goes on, and the whole displacement with the final flag at the end. So I keep the last position, reset it to `StartPosition` on Started, and on Ended send `Position - StartPosition`. The test pins this: after Started and an Updated of -300 the centre slot sits at exactly -300, and an Ended of -300 is short enough that it springs back.

For the album I'll bind `PhotoAlbumSaveImageSignal` to a command that copies the file into a folder under `persistentDataPath`. Copying rather than pointing at the cache file is needed because the next shot overwrites that file. Names come from `DateTime.Now.Ticks`, so an ordinal sort gives the order the photos were taken. `GameData` gets the folder path and a method that appends an entry of category `Photo_AlbumImage` to `listPhotoImageData`. It also gets a load step after the built-in backgrounds that reads existing PNGs, skipped when the folder doesn't exist yet.

The crop bug is in the cover-fit code. It starts from `selfImage.uvRect`, and each branch sets only one axis. After a square texture cuts vertically, a wide texture cuts horizontally but keeps the old vertical cut. Starting from the full unit rect every time fixes it.

The test harness has to change as well. `Studio` creates the scene manager under the scene and sets the Photobooth product bundle quantity to 1 before loading. Entry is probably gated on owning it. The background textures are registered inside the build callback, so they exist before the manager's coroutine fires. The tests then drive everything through `Manager` and through `OnDrag` broadcast to `GameRoot`, which presumably reaches `DragGestureSignal`; that route still needs a check.

The tests should pin these things. Entry alone lays out the slots. Drags past and short of the threshold behave correctly. After a swipe to the square-then-wide case, the wide slot's uvRect is cut only at its sides. Switching kind parks and restores the strip. The shutter pauses time. The album file matches the cache PNG byte for byte and appears as the last `Photo_AlbumImage` entry, with the list at seven. After `EngineLoop.Reset` and a fresh start, the kept path is still last in the list.